The ICall export wrappers (CombineDynamicObjDataICallExport and its sibling classes) call Il2CppInterop's il2cpp_runtime_invoke, passing the exception slot by ref. The interop library we build against takes that final parameter as an out parameter, so every one of these wrappers fails to compile. They need to build against that signature again and keep their current runtime behaviour.

Every Register and icall_898A3523 wrapper follows the same pattern. It declares a local exception pointer initialised to default, calls IL2CPP.il2cpp_runtime_invoke with a static method-info pointer, a zero instance pointer and an argument array (null for the parameterless icall), and passes that local as `ref exception`. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The binding we compile against probably declares the last parameter as `out IntPtr`, so `ref` at the call site is a compile error. The fix is to pass the same local with `out` instead. I'm leaving the `default` initialisation alone. It is redundant with `out` but harmless, and keeping it keeps the edit minimal and mechanical across the many similar classes. Some use `nint exception`, others `IntPtr ___exc` or `System.IntPtr ret`, and all of them change in the same way. I'm not adding a wrapper helper or an overload that keeps `ref`, because that would diverge from the library's API surface for no gain.

Behaviour does not change. The native call still writes the exception pointer, the rethrow check still runs before the unbox, and the icall still reads the boxed ulong. I should search the project for any remaining `ref` call sites to il2cpp_runtime_invoke in files I haven't touched. The real check is that the project compiles. A smoke test that calls Register and icall_898A3523 and confirms that exceptions still surface would catch any mistaken edit.